When a file update fails partway through copying, the files it already overwrote stay replaced with new versions while the rest remain old. That leaves the installation in a mixed, possibly broken state. A corrupt update zip also does not clearly end up as a failed update. A failed update should put overwritten files back as they were and report "文件更新失败！".

Today the failure path in the updater deletes the decompression directory, deletes the downloaded zip, and then deletes the backup directory from GetBackupFilePath without restoring anything from it. The copy loop calls File.Copy(path, copyFileName, true) straight onto the installed file, so nothing of the original is kept to restore. Also, the Decompression helper in ZipFileHelper logs its exception and swallows it. A corrupt zip therefore likely goes on to the "no update files found" path, not to the copy-failure path. I'll rethrow after logging so it reaches the updater's failure handling.

Before each overwrite I'll copy the existing file into the backup path, keeping its path relative to BaseDirectory. On failure I'll walk the backup tree and copy each file back. I delete the backup directory only if every restore succeeds, and log any restore that fails. That way a partial restore still leaves the backups on disk and nothing is lost. Files on the not-update list are never touched, so they need no backup. New files with no original aren't removed. The tests should cover two cases. First, a garbage .zip reports Faild with "文件更新失败！". Second, a zip holding a normal file plus an entry whose target path is already a directory, which makes the copy fail partway. That test asserts the earlier file reads "old" again, then cleans up.